TimelineArgBase is declared only as a DataObjectBase over IDATimelineArgBase, but the class itself does not implement IDATimelineArgBase. Callers that expect the data object to be usable as that interface cannot rely on it. The data-object files also carry factory namespace imports that are no longer needed. Both should be cleaned up.

At present TimelineArgBase derives from DataObjectBase<IDATimelineArgBase, TimelineArgBase>, so its interface is only a generic argument. The class never declares IDATimelineArgBase itself. Anything that casts an instance to IDATimelineArgBase, or hands it over where that interface is expected, probably fails to compile or fails at run time. IpdBasedPlaylistItem, by comparison, names its interface explicitly. The fix I prefer is to add IDATimelineArgBase to the class's base list. Changing DataObjectBase to implement its type parameter is the other option, but it is not possible in C#, and it would touch every data object. I also need to check that the existing members already satisfy every member of IDATimelineArgBase. That includes the binding-table property backed by a static field. If a member is missing, the interface has to be implemented explicitly.

Separately, the InfraFactoryPublic and InfraFactoryDataAccess imports go from this file. The same imports come out of the sibling DADataObject files, because those namespaces are probably no longer needed there. Each file needs a build check to confirm nothing still resolves through them. A test should assert that a TimelineArgBase instance is assignable to IDATimelineArgBase.